The cart's CAN handling has two gaps. A drive status frame shorter than the usual length makes the status handler fail, even though the frame carries valid state and error codes. Separately, if the MCU has just restarted and refuses the CAN callback registration because its ports are not configured yet, the cart apparently never gets CAN traffic, even after the ports are configured. Short frames should still update state and error codes, and the cart should recover CAN reception by itself once the MCU is ready.

Each drive status handler (0x0181 and up) returns early when the payload is null or shorter than 4 bytes. Otherwise it reads the state code at offset 0 and the error code at offset 2, then reads a 16-bit current value at offset 5. With a 4-byte frame, that last read runs past the end of the array and BitConverter throws. The state and error codes are already assigned by then, but the exception escapes the CAN callback. I'll guard only the current read with a length of at least 7, so short frames keep their state and error codes and skip the current. I prefer this to raising the early-return threshold, which would drop useful error information.

The second problem is startup order. If the MCU has reset, its ports are unconfigured and registering the CAN callback is refused. The registration probably happens only once, so I still need to check the adapter's scan path. It should retry registration on later scans until it succeeds, rather than relying on a single attempt.

For tests, the first fires a 4-byte frame for 0x181 straight into the bridge's private _canCallback through reflection. It takes the first drive out of operation first, probably so the simulated drive doesn't overwrite the value. Then it checks that LeftFrontLeftErrorCode reads 0x2310 and that nothing throws. The second resets the bridge, scans a few times while ports are unconfigured, and then configures CAN and the serial ports. It expects RArmRemoteCode to reach 127, the pre-operational heartbeat, within ten scans.